The read-only report wrappers such as SectionMinMaxValues, the wind and snow direction and zone views, and the order article views cannot be built directly from the native handle they wrap. Code that holds such a pointer has no public way to get a report object from it. Each of these wrappers should take its native handle at construction and pass it to its base, so callers can create report views from native memory in a consistent way.

SectionMinMaxValues derives from Kernel.dotnet.SectionResultBase, and its getters read extreme values such as MaxIX, MaxIY, MaxWX and MaxWY from native memory on each access. The class declares no public constructor, so there is no public way to create one from an H_SectionMinMaxValues pointer. I am adding a public unsafe constructor that takes an H_SectionMinMaxValues* and forwards it to base(t). The sibling wrappers get the same kind of constructor: WindAndSnowResultsDirection and WindAndSnowResultsZone take their own H_ types, and the order article classes take H_OrderArticle*. I still need to confirm that SectionResultBase has a constructor that accepts this pointer type, or one it converts to. If it doesn't, the base class needs work too.

While editing the attributes, I am dropping the global:: qualifier on ContextClass and ContextProperty. This only works if those attribute types resolve by their short names in this namespace, through a using directive or by being visible from Kernel.dotnet.wrapper, so I need to check that. The translate IDs and default labels stay exactly as they are, so reporting labels do not change. The getters keep reading native memory on every access, with nothing cached. A useful test builds a SectionMinMaxValues from a native handle, checks that Type and the Max properties return what the native side holds, and checks that reflection still finds the ContextProperty metadata with the same TranslateID values.